In the query command's special-case branches for the ROOM-BED file (405.4) and the ClinicAppointment file (44.001), the grouped-lines dictionary has a name that doesn't describe what it holds. Readers could misread what these branches do. Rename it to say what it contains, without changing behaviour.

Two branches handle files whose records carry multiple ^ delimiters: 405.4 and 44.001. Each runs only when listParam.Identity is non-empty. Each calls GetLinesRoomBed or GetLinesClinicAppointment on tagged.text and queryParam.Fields, gets back a Dictionary<string, List<Line>>, and passes it to the matching Process method. Both branches store that result in a local named linesClosedDict. "Closed" says nothing about the contents. The dictionary maps a key, probably the record IEN, to that record's lines, so I'm renaming the local to linesByIen in both branches. The same kind of cleanup is going on in the FileMan date conversion code, where tempNum and digit2 become dateDigits and timeDigits.

This is purely a rename of a local variable. The calls, their arguments and the early returns stay as they are, so no callers or other files need to change. I'll confirm the key really is the IEN by looking inside GetLinesRoomBed before settling on the name. The existing tests should keep passing unchanged. No new test is needed beyond confirming that output for 405.4 and 44.001 queries is identical.